The character tests carry a separate issue-numbered regression test for the first-person camera that rebuilds almost the same scene as the FPS journey test. Two nearby tests also still carry "Issue4" names instead of the journey numbering used elsewhere. The duplicate setup costs upkeep and splits one behaviour across two places. I want that regression coverage folded into the existing FPS journey: a character placed under a parent object still gets its camera copy at the scene root, and only the copy's first child turns. The two remaining tests should be renamed to their journeys, and the duplicate should go.

Today the FPS journey test builds a floor and an "FPSCam" prefab with a single "Pivot" child. It creates the FPS object at the scene root, wires up `StandardCharacterFPS`, and activates the component. It then feeds "Mouse X" and checks that the first child of "FPSCam(Clone)" has turned so that `forward.x > 0.99f`, and after that it walks the character forward. Further down, `Issue4_StandardCharacterFPS_copies_prefab_at_scene_root_and_turns_its_first_child` repeats nearly all of that setup. The differences are that the character sits under a "Ship" object and the prefab has a second "Spare" child. It asserts the clone has no parent, child 0 turned, child 1 still faces `Vector3.forward`, and the prefab's own pivot is untouched.

The two tests describe one behaviour, the camera copy handling of `StandardCharacterFPS`. Keeping both means two scenes to maintain. The issue label also says nothing about which player journey the test belongs to. The plan is to fold the parented case into the journey test rather than keep a lighter standalone version. The journey already drives a full mouse turn and a walk, so adding a parent and a spare child costs little. It also makes the walking part run in the harder, parented setup.

Concretely, the journey gets the "Spare" child on the prefab and a "Ship" parent for the FPS object, and activation moves to `Activate(ship.transform)`. The FPS object probably starts inactive when created through `Obj`, so once it has a parent it needs `go.SetActive(true)` explicitly. Activating the ship alone would not switch it on. After the mouse turn, the test grabs the clone's transform once and checks three things: its parent is null, so it sits at the scene root and not under the character's parent; child 0 has turned; and child 1 still equals `Vector3.forward`. That last check pins "first child only" rather than "all children". Then the existing walk assertion runs as before.

I am not carrying over the check on the prefab's own pivot direction. I am also dropping the `cameraPrefab.transform.position` zero check from the sidescroller test. The journeys stay focused on what happens to the copy. The sidescroller test keeps its assertions that the named child is taken, the first child is the fallback, and the copy follows the character's position. It only gets a journey name, and so does the `PlatformParenting2` rider-release test. The standalone Issue4 FPS test is deleted.

One thing needs care. The parent check now happens after 60 frames rather than immediately after activation. That is fine only if nothing reparents the copy during play, which is what the behaviour promises anyway. The old standalone test had no floor, while the journey keeps `Floor()`, and the floor and wall raycast settings still apply to the parented character.

The same consolidation is going on across the other test classes. The weapon, health, game-state and camera tests are being merged and renamed into journey-numbered cases. So this file's renames should follow the same `J`-number scheme, and the remaining issue-named tests should be checked for the same treatment.